The client converters and view models refer to rating, state, label and role enum members under old or mixed names, such as Unknown, Deterioration, Accident, NotAnalised and None. These probably no longer match the shared interface enums, so the client likely fails to build. All references should use the interface's current names while keeping every label and colour the same.

This converter turns an eRating into a Russian status label ("Неизвестно", "Ухудшение", "Авария", "Норма"). ConvertBack reverses that and returns the unknown member for any string it does not recognise. The logic is fine. The problem is that it names members as Unknown, Deterioration, Accident and Normal. Elsewhere the same enum is written as NotAnalised, Bad or None. The interface now probably exposes Undef, Warn, Alarm and Norm. I could add alias members to the enum so the old names keep working. I won't, because the enum is shared. Aliases would keep several spellings alive for the same value, and that confusion is what caused this.

The renaming is one-to-one: Unknown becomes Undef, Deterioration becomes Warn, Accident becomes Alarm, Normal becomes Norm. The label strings, the discard arm and the Undef fallback in ConvertBack all stay as they are. The same renaming has to be made in the display helper's two mappings, the colour converter, the permission converter and the model defaults. In the control's view model, eState.Idle becomes Off, and eKitLabel and eRole also move to their interface names. Comments that still mention Deterioration or NotAnalised need a look. A test should check, for each member, that converting to a label and back returns the same member, and that an unrecognised string gives Undef.